The battle HUD treats an asynchronous PvP battle against client-run bots (versus AI) as AVA. In BattleType, however, AVA is a separate flag that nothing starts. So checks against AVA never match the battles that actually run, and that HUD behaviour is lost. AVA should mean that versus-AI battle.

Today BattleType is a flags byte enum. Each battle spelling is an alias of one of a few values: the client-run versus-bots PvP is AsyncPVP, with aliases such as PvPWithClient and Tutorial, and the PvE mission is AsyncPVE = 4. AVA has its own bit, 8, next to HEROES_BOSS = 16, and the summary says neither mode is started by anything. The battle HUD uses AVA to mean versus AI, so any mask or equality check against AVA tests a bit that no started battle carries. The fix is to make AVA one more alias of AsyncPVP and to drop the 8 value. I could instead start battles as AVA, but then AsyncPVP checks elsewhere would stop matching. I leave HEROES_BOSS at 16 and update the summary to match.

With the alias, ToString and Enum parsing of AsyncPVP may report any of its aliases, so string comparisons need a look. Anything that serialized the value 8 or combined AVA with AsyncPVP in a mask probably needs checking too. A test should start an async PvP battle through the state machine and check that it runs to its result.